The literal "PAYMENT_REVERSAL" is written out in many separate places across the payment, adjustment and cafe endpoints. These places tell a reversal row apart from a refund. Any typo or future rename could silently split the two categories and break paid totals, refund targeting and payment kinds. We want one shared definition that every check uses.

Right now this query collects the ReversalOfPaymentId values of reversed payments on the check, and it marks them by comparing ErrorCode to the string "PAYMENT_REVERSAL". The same literal appears when PaymentEndpoints creates the reversal row. It also appears in the inverse filters that pick out refunds (ErrorCode != "PAYMENT_REVERSAL"), in PaymentKind, and in the cafe totals. The meaning of "reversal versus refund" depends on every copy matching exactly. I'm pointing all of them at one const, ReversalPairing.ReversalErrorCode, in the Services namespace, so this file needs that using.

I'm using a const string and not a helper predicate because EF has to translate these expressions to SQL. A const turns into the same literal with no translation risk. Behaviour should stay identical because the value doesn't change. It's worth adding a test that a newly created reversal gets classified as "Reversal" by PaymentKind and gets excluded from refund sums. That ties the writer and the readers to the same value.